In the scene built for the game tests, the gun and the iron it fires sit lower than the rest of the play area. After a super shot, the 60 crit irons stay in the scene far longer than they should instead of resolving. Gun and irons should sit at a height where those crit irons are gone a few seconds after the shot, so the super-shot flow plays out as it does in the real game.

Right now the scene builder places the Gun at (-7, -2), its StartPoint at (-6, -2), Barrel at (-6.5, -2), and the Iron template with its IronSprite at (-6, -2). Emmy sits at y 0.5, so every shot leaves from two and a half units below that line. I suspect the crit irons fired from there never hit a target or reach a boundary that would make them explode or hide, so they keep existing. It could also be some other effect of the low height; I still need to confirm which. I could change how crit irons move or when they are cleaned up, but the fault is in the scene layout, not in gameplay, so the right fix is to move the whole group to y 0. That means all five objects: Gun, StartPoint, Barrel, Iron and IronSprite. If I leave the barrel or sprite at -2 while the gun moves, the shots would leave from the wrong spot. The x values stay the same.

The shooting test should pin this down. It already checks that there are 60 crit irons one second after the super shot. I will add a check four seconds later that no iron with isCrit remains. Then I cut the following wait from 29.5 to 25.5, so the SuperTop fill checks still run at the same total time as before.